Some host-run tests reach into the measurement object through a callback to do work that the host program itself should do. The CdpCdma2k uplink test, for example, sets InitializeMode and calls Initialize by hand. These tests then show what the test code does, not what MacHost run does. An uplink run should work from the command line by giving InitializeMode as a setting, with nothing done in code.

At present the CdpCdma2k uplink test passes a lambda to HostRun.Run. The lambda casts the measurement to CdpCdma2k, sets InitializeMode to Cdma2kDemodCommon.InitializeModeType.RADIO_DEV_CHANGED and calls Initialize(null), all after the RadioLink=cdma2kUplink setting. A user who runs MacHost from the command line cannot do that. The CCDF test and the 1xEV PvT test have the same kind of workaround. I want the host to cover all three cases itself. When any InitializeMode= setting is given, the host calls engine.Initialize(null) after it applies the settings, so the mode takes effect as the program's re-initialization for a changed radio.

The test then drops its callback and passes "InitializeMode=RADIO_DEV_CHANGED" as a plain setting next to RadioLink. Setting the value does nothing unless Initialize runs after every setting is in place, so the order matters. I keep the test's assertions unchanged: exit code 0, and IqRawDataVr[3] equal to the tone sample at SampleRateSr to six places. That shows the uplink path still captures the file's samples when it runs only through the host.